The LanneVo battery summary double-counts timed-out trials. A timeout is added to NoResponse and also to NumCorrect or NumIncorrect, so the categories add up to more than TotalTrials. Each trial should fall into exactly one category, so the summary totals stay consistent and readable.

Today DoAddResults in the NewLanneVo summary increments totalTrials and then branches on result.isCorrect into totalCorrect or totalIncorrect. It then checks result.timedOut in a separate step and bumps totalNoResponse as well. A timed-out trial that the evaluator scored as incorrect therefore lands in both NumIncorrect and NoResponse. In the LanneVo test, three trials give 1 correct, 2 incorrect and 1 no response, which sums to 4. The doc comment states this double counting as intended, and that rule is what needs to go.

I'm going to check timedOut first and make the three outcomes mutually exclusive: timeout, else correct, else incorrect. I could instead leave the correct/incorrect split alone and subtract timeouts afterwards, but that would hide the rule. I also update the comment. Both the LanneVo and NewLanneVo tests should now expect one incorrect in the three-trial run, with NumCorrect and NoResponse unchanged. Any consumer that relied on timeouts being counted as incorrect probably needs a look.